Several test comments point readers to specific source lines, such as PopupListWithIcons.cs:417 and SoundController.cs:537. Those files have since shifted, so the references no longer land on the code they describe. The comments should cite the current lines so readers can follow them to the right place.

The tests explain their setup with comments that cite file and line, for example where the interval list takes the base's UI camera in PopupListWithIcons.cs and where the window's sounds take it in SoundController.cs. The cited numbers are stale because those source files have shifted. PopupListWithIcons now has the camera lookup at 419 instead of 417, and SoundController has it at 545 instead of 537. Readers following the comment land on the wrong line. I'll update each reference to the current number. The same PopupListWithIcons citation appears in the diplomacy test, so it needs the same fix, and other tests probably cite these lines too. I'll search for every occurrence rather than fix only this file.

I'm keeping line-number citations rather than switching to method names. That keeps the style the rest of the tests use, and the comments describe behavior at a precise spot. Nothing executable changes, so no test behavior shifts. The only check is opening each cited line and confirming it is where the camera is taken.